When the user switches away from the manufacturers tab and comes back, the manufacturer grid gets set up again each time the tab loads. The grid should be set up only once, on the first load, so that revisiting the tab does not redo that initialization.

Right now the constructor of ManufacturersTabItem hooks Loaded with a lambda that calls InitManufacturerGrid unconditionally. In WPF, Loaded can fire again when an element is detached and reattached, which probably happens as the tab is switched away from and back to. Each repeat reruns the whole grid setup. I haven't checked whether InitManufacturerGrid adds columns or handlers, but if it does, those would pile up. The simplest fix is an instance bool field that is set the first time the handler runs, with an early return after that.

I considered unsubscribing the handler after the first call. That needs a named delegate, though, and the sibling pages (marking code, meta search, distributor search) have the same problem. They still call LoadRecentHistory on every load, so a flag is the only approach that fits all of them, and I'll use the same flag there. A test should load the tab, unload it, reload it, and assert the grid is initialized exactly once.